The comments in the overtime-total code of the InOut_Traffic reports say that an unset field Tag makes ToString throw. The Tags are read through Convert.ToString, which does not throw on null. The comments should describe what actually happens, so that maintainers are not misled.

Here the Sum_Total_Ov_1 to Sum_Total_Ov_3 Tags are read with Convert.ToString, not with Tag.ToString(). For a null argument that returns an empty string and does not throw. The comment claims the opposite, and the same false claim appears in the Get_Total_OverTime and GetOverTime methods of the sibling reports. The real consequence of a missing Tag is quieter. The empty string probably never equals a real pay group id, so that column just gets no total. That is worth stating, because a silent blank is harder to notice than an exception.

I am only correcting the comments. The ordering requirement on GetOverTimeDesc still holds and stays documented. I am not adding a null check or changing the reading logic. Each sibling comment needs the same wording so they stay consistent. A test could pin down that a report with fewer than six pay groups renders without an exception and leaves the unmatched columns empty.